On the magic clash dungeon page, refreshing the achievement list makes a "Go" button claim more than once per tap, because repeated refreshes stack click handlers. An event that refreshes the page with data 0 can also fail when no dungeon scene item is selected. Both should behave cleanly.

When an achievement row is in the claimable state, the fill code finds its BtnGo and calls AddButtonEventListener with OnBtnGoReward and the loop index copied into parm2. Rows are probably reused when the list refills. Nothing clears earlier listeners, so each refill adds another handler, and one tap then runs OnBtnGoReward several times, possibly with old positions. I'll call RemoveAllButtonListeners on btnItemGo just before adding the new listener. Then the button holds only the current index, and I don't need to track which buttons were wired before.

In the event handler, when (int)evt.Data is 0, the code calls FillTopMenu and then FillDungeonInfo without checks. FillDungeonInfo probably reads mCurSceneItem, which may still be null if the event comes before a scene item is selected. I'll call it only when mCurSceneItem is not null, and FillTopMenu still always runs. A test should refresh the list several times and check that one tap claims once at the right position, and should send the event with data 0 before any scene item is selected.